The call indicator UI tests configure their hosts and ports as the local machine. Whether a test passes can then depend on what happens to be running there, and the program may really try to connect during the run. The tests should use a host that is never reached, so the UI is checked on its own and gives the same result on any machine.

The `Group` helper builds each `PortConfigModel` with `HostName` set to "localhost". `MainWindowShowsOneLedBarPerGroupInBothDisplayModes` also adds a `HostConfigModel` whose `Host` is "localhost". The test only cares about one LED bar per group in both display modes. Pointing at the local machine lets a stray service or a refused connection change what the window shows, and it invites real connection attempts. I'll switch both to a name that never resolves. Lookup then fails the same way everywhere, and nothing local is touched. Both places must get the same name, since ports are probably matched to configured hosts by that name. Adding a summary to the helper states the intent for later readers.

An unreachable host probably leaves each host's reconnect thread retrying. The program leaves those threads to end with the process, but in a test run they would outlive the test. So the test's `finally` block should pull the `HostService` out of the presenter's `StateService` and dispose every host. The test should still assert the per-group bar count in both modes, and it should not need any connection to succeed.